In the character customiser, switching the clothes, armor, cape or helmet type keeps whatever colour index was selected before. If the new type has fewer colour textures, that index points past the end of its arrays. The result is an out-of-range lookup or a broken apply. The same problem exists for hair, beard and mustache types. Changing type should always leave a valid colour selection. Hair visibility should also stay correct when only the cape or helmet colour changes.

Right now SetClothesType, SetArmorType, SetCapeType and SetHelmetType store the new type index and mark the part dirty. They never look at the matching colour index. The existing comments admit this: the clothes summary says the colour index must still fit, and the cape comment says hair visibility is refreshed using the colour index left over from the previous cape. So picking a type with shorter texture arrays leaves clothesColorIndex, armorColorIndex, capeColorIndex or helmetColorIndex out of range for texture.clothes[...].textureMale, texture.armor[...].maleTexture, texture.cape[...].textureMale or texture.helmet[...].texture. That covers the later apply. For cape and helmet, UpdateHairEnabled also runs with that stale value.

I'll reset the colour index to 0 when it is greater than or equal to the new type's array length. I'll keep it unchanged otherwise, so a colour that still exists survives the type switch. The colour setters wrap around, setting the index to Length - 1 when it drops below 0. I could wrap the same way here, but dropping to the first colour is simpler for a type change. Only the upper bound needs a check, because a non-negative index can only become invalid when the array gets shorter. The clothes, armor and cape checks compare against the male arrays only. If any female array can be shorter, that still needs a look. For cape and helmet, the reset must happen before UpdateHairEnabled so hair visibility uses a valid index. The cape and helmet colour setters currently skip UpdateHairEnabled, and hair visibility probably depends on the selected colour. I'll add the call there too.

The hair, beard and mustache type setters in the other customiser file get the same bounds reset on their colour indexes, with the hair doc comment updated. Tests should cover three things. First, moving from a high colour index to a type with fewer colours yields 0. Second, a colour that still fits is kept. Third, hair enablement is recomputed after cape and helmet colour changes.